When an OTP read fails, the MX25 algorithm reports nothing: the failed read goes unnoticed and the operation appears to succeed. A failed OTP read should raise an error, and the chip should still be taken out of secured OTP mode first.

The OTP read path enters secured OTP mode and calls `_api.ReadData`, but it throws away the status that call returns. It then sends the exit command and `ResetCommandInterface`. So a failed read leaves the caller holding bad data and no error. I plan to keep the read result and throw a `ViperException` with `ErrorCodes.OperationFailed` only after the exit and reset have run. If I threw right after the read, the chip would stay in secured OTP and later operations would land in the wrong area. Some register reads also ignore the status from `ReadDataFifo`, so I am tightening those in the same pass.

The test extends the existing read-back test. It sets `algo.Parameters.OtpPageSize` to 62, which probably makes the rig's read of region 1 fail, and then runs `Execute` for Read. It asserts two things: the exception code is `OperationFailed`, and `site.Flash.InSecuredOtp` is false. The second check pins down the ordering, so the error is raised only after the chip leaves OTP mode.